The program's entry point still relies on a shared AppGlobals holder and on the VB "My" project objects. Neither fits the rest of the program now. The other code that builds the product profit-and-loss work tables and runs the 商品損益一覧表 screen reads the program ID, terminal, company and connection from FK01. Startup must match that, so that the program builds and behaves as before. The single-instance check must stay unique per install path.

Right now Main builds the mutex name from My.MyProject.Application.Info.DirectoryPath plus the assembly name plus ".exe", with backslashes stripped so the name is not read as a namespace separator. It then sets AppGlobals.gstrPgID, calls AppGlobals.FK01_Initialize, writes the 起動 operation log, runs FRM_LZ21_001 and calls AppGlobals.FK01_Finalize. The work-table code is moving to FK01.gstrTanmatu, FK01.gstrKaiCd and FK01.gcnnMain, which it types as Com01. If the entry point keeps setting the program ID and initializing through AppGlobals, the two sides would read different state, or fail to compile if AppGlobals goes away. So I point each of those calls at FK01 one for one and keep the order the same. The early return on a nonzero initialize result, which still lets the finally block show strMsg and release the mutex, also stays.

For the mutex name I swap the My.* lookups for Application.StartupPath and Assembly.GetExecutingAssembly().GetName().Name. That way nothing depends on the VB My namespace here. I still use the Microsoft.VisualBasic.Strings.Replace call that strips the backslashes. One thing I need to check is whether StartupPath ends with a trailing separator where DirectoryPath did not. After stripping, the name should come out the same either way, but I'll compare them. A test should confirm that a second copy started from the same path hits the zero-timeout mutex check and stops, and that a copy at another path still starts.